The banquet meal standard's dish picker in the shopping cart is out of step with the product selector and the cart-line view model the rest of the till uses. The handler listens for selector entry kinds and a start mode that do not match the ones the selector works with now, and it writes quantity, price and printer data through members and types that the current line and temporary-dish view models do not offer. The picker needs to open on category browsing, add a tapped dish straight to the meal standard, and route the add-item entry through the editor. Temporary dishes must carry their quantity, sell price and print targets onto the line.

Right now the meal standard's product handler does five things that no longer line up with the rest of the till. It asks `ProductManager.GetProductStock` for the stock with an extra `decimal.One` after the `out text`. It branches on `ProductSelectorEntry.QuickSelection` and `ProductSelectorEntry.AddTicketItem`. For a temporary dish it sets `Number` and `SystemPrice` on the line's view model. It also types the editor's `UserPrinters` as the `ProductEditorPringTagViewModel` from `PosTouch.ViewModels.Products.ProductEditor`. The selector setting it builds starts in `ProductSelectorMode.ChangeProduct`, which is the swap-a-product mode and not a way to browse dishes.

The cause is that this handler was written against older shapes of shared types. The selector now reports a plain tap as `ProductEntry` and the add-item path as `ImageEntry`, so I map those onto the existing two branches and keep what each branch does. The line view model exposes `Quantity` and `CurrentSellPrice`. The meal standard view model is moving from `Number` to `Quantity` in its merge of duplicate dishes as well, so both places should write the same member. The printer tag view model that `temporaryProductViewModel.UserPrinters` actually holds lives in `PeltaLin.ProductModule.ViewModels`, so the local declaration and the `Select` lambda have to name that type. The printer uids are still projected from `UserPrinterUId`, and the null branch stays as it is.

I could add shims instead, such as aliases for the old enum names or `Number`/`SystemPrice` properties forwarding to the new ones. That would leave two vocabularies for the same thing on a widely used view model. The handler is the odd one out, so I change it. For the start mode I pick `ProductCategroySelector`, because the comment next to it says the selector only picks existing dishes. The name's spelling is odd, but it is the member that exists, so I use it as it is.

The stock call needs care. Dropping the trailing `decimal.One` means the overload's default now decides the amount being checked. The comment says stock is computed net of `qtyInCart` and that the block applies only when the user option forbids selling below zero and less than 0.01 remains. I still need to look at `GetProductStock` to confirm that calling it without the fourth argument gives the same net figure. If it does not, a dish at exactly one unit of stock could slip past the check or be refused. The temporary-dish path still sets `TicketItem.Price` and `TicketItem.Quantity` directly, so the underlying ticket item is right either way. The view-model properties matter for what the cart shows and for later recalculation.

Other pieces are moving alongside this and I should keep them consistent. The meal standard view model's merge now writes `Quantity`, and its submit goes through `SyncCheckout`. There is a helper that builds cart lines via the shopping cart instance. Each dish row keeps its `TicketItemViewModel` and pushes the allocated price into `PromotionalPrice`. Nothing in this handler needs to know about the allocation, but a dish added here has to produce a line those rows can wrap.

A test should check several things. A product-entry tap adds one meal standard item built from the current ticket. The image-entry path opens the editor on a throwaway ticket and adds only when the editor returns true. A temporary dish's line has the editor's quantity and sell price on both the ticket item and the view model. The printer uids equal the selected tags' `UserPrinterUId` values. The selector opens in category mode. The under-stock block still fires when the option forbids negative stock and less than 0.01 remains.